The network helper code in Garralor.Network is hard to read because many local variables have cryptic names. There is "niret" for the adapters that remain once virtual ones are filtered out, "strip" for the gateway address, "mac" and "cmac" for the fields of an ARP line, and "allGateways" for what is really a list of adapters. The next person to touch the gateway and MAC lookup has to work out what each one holds. The locals should describe their contents, and behaviour must stay exactly as it is, because other tools depend on these lookups.

In this file, one method returns whether any Ethernet or wireless adapter has a gateway address. It builds a list named allGateways, but the LINQ query ends with Select(b => b.ra), so the list holds adapters, not gateways. A second method keeps the adapters that have a gateway and whose names do not contain "VMware", "Hyper-V", "vEthernet" and similar strings, stores them in niret, and returns the first one. GetDefaultGatewayMac calls WhatsMyGateway and keeps the result in strip. It then reads the ARP output line by line and, for a line containing the gateway's text, splits the line on spaces into mac. It returns the first element cmac that matches the hex-pair regex, with dashes turned into colons.

None of this is a logic bug. The names just say the wrong thing. "strip" suggests string trimming, "mac" holds every field of the line, not only the MAC, and "niret" is unclear. I rename them to adaptersWithGateway, physicalAdapters, gateway, and fields/field. These describe the data rather than its type or its role as a return value.

I could also restructure the queries, for example by dropping the double GetIPProperties call or the redundant Count > 0 filter ahead of the from clause. I'm leaving those alone because they carry a small behaviour risk, and this is meant to be a pure rename. The one tiny simplification is in the method that runs the process: it stores ReadToEnd in result and returns it on the next line, so I return the call directly. Nothing else in that method changes.

Every rename is to a local, so the public signatures are untouched and callers need no edits. The same cleanup probably makes sense in the neighbouring helpers, such as the trace route buffer parameter and the response stream variable, and in the ImportConfig launcher path, so I'll handle those alongside this. A test should check that GetDefaultGatewayMac still returns a colon-separated MAC for a known gateway line in the ARP output, and still returns null when WhatsMyGateway returns null. It should also check that the virtual-adapter filter still excludes "vEthernet" adapters.